The "something went wrong" error page cannot be set up from XAML or bindings. Callers cannot pick the style of its action button or the kind of navigation bar it shows. Both should be bindable on the page so that each error screen can be configured declaratively.

SomethingWentWrongPage derives from FullScreenBaseContentPage and, in the part I'm touching, has only a constructor that calls InitializeComponent. Nothing lets a consumer choose the button variation or the navigation bar kind through a binding. I'm adding a ButtonVariationTypeProperty typed as ButtonVariationType, with its default and a change callback. I'm also adding a NavigationBarTypeProperty typed as NavigationBarErrorType, defaulting to NavigationBarErrorType.Default.

The base page probably already has a NavigationBarType bindable property of a different type. I'm hiding it with `new` rather than reusing it, so this page can accept the error-specific enum. I need to check that the matching CLR properties exist, and that both changed handlers (ButtonVariationTypePropertyChanged, NavigationBarTypeChanged) are written to update the controls. Code that reaches the page through the base type will still hit the base property. A test should set each property, check that the visuals update, and confirm the navigation bar default. A related file's using directive also changes, and its namespace should be checked.